The puzzle metadata test never reports when puzzles in the same block of 9 have different upper-level display text. It silently passes even when one puzzle's display label differs. The test should flag this mismatch the same way it flags a wrong upper level.

In the loop over AllPuzzles, PuzzleTester fills puzzleupperlevel and puzzlelevelname from each puzzle. Nothing ever adds to puzzleupperleveldisplay. Later there is a check that logs and reports when puzzleupperleveldisplay has more than one distinct value. Because the list is always empty, that check can never fire. The fix is to add each puzzle's puzzleUpperDisplay to the list next to puzzleUpperLevel. Then the existing check, and the message it builds, work as written. Rewriting the comparison is not needed. I also drop the comment that says the branch never fires.

To cover this, the test should build 54 puzzles, which is six blocks of 9. Every puzzle gets "TEST" as its display value except the last, which gets "DENEME". The metadata section should then report exactly "TEST has wrong upper level display" and nothing else. That shows the upper-level check does not react to this difference and only the display check does.